AutoMessagesTests gets the loopback SMTP catcher from VerificationAndEmailTests through reflection, looking up the private method by its name as a string. If the method is renamed or its signature changes, nothing fails at compile time. The test should break at build time, not at run time.

Today the static field CatchOneMail in AutoMessagesTests is built by calling typeof(VerificationAndEmailTests).GetMethod("CatchOneMailAsync", BindingFlags.NonPublic | BindingFlags.Static) and turning the result into a Func<TcpListener, Task<string>>. That works only while the name and signature match by hand. A rename makes GetMethod return null, and the null-forgiving operator hides that until the type initializer throws, so every mail test in the class fails at run time with an error that is hard to read.

The simpler fix is to make CatchOneMailAsync internal in VerificationAndEmailTests and assign it to the field as a method group. Both classes probably sit in the same test assembly, so internal is enough. Public would widen access for no gain, and moving the helper to a shared class is more churn than needed. After that the System.Reflection using serves no purpose, so I remove it. The behaviour of the catcher stays the same. The existing mail tests are the check that CatchMailsAsync still receives each message as before.